The EtherNetIP network view no longer builds against the updated shared libraries. The module diagram element's opacity code assumes `AppearanceDefine.TRANSPARENT_IMAGE` is an integer alpha, and it references a module type and a font style name that no longer resolve cleanly. Faded ("fake") modules need to look as they did before. That covers the module label and the Run, Error, MS and NS indicator lights, which should render in semi-transparent black, and every other opacity should restore normal colors. The goal is to get the view compiling and the fade behaving correctly again.

At present `ChangeOpacity(int percent)` forwards the value to `_moduleDiagramImage?.OpacityAdjust`. When it equals `AppearanceDefine.TRANSPARENT_IMAGE`, it passes that constant straight to `Color.FromArgb` as the alpha for the label foreground and each supported light. The calling node element already passes `TRANSPARENT_IMAGE` into `ChangeOpacity`, and sibling elements in this view use it the same way. The constant is probably now a float fraction rather than a 0–255 byte. That breaks the int parameter and the direct alpha use. The `EipModule` alias also has to point at `SolsaVel.Network.EtherNetIP.Structure.EtherNetIP`, and I need a `FontStyle` alias to `System.Drawing.FontStyle` so the name resolves to the System.Drawing type.

I am widening the parameter to `float` instead of casting at every call site. That way callers keep passing the constant unchanged, and the equality check compares like with like. Wherever the value becomes a color alpha, I convert it with `(int)(TRANSPARENT_IMAGE * 255)`. This is the same expression I'm using in the logic-port, IP-label and node-name fade paths, so every faded element gets the same alpha. The cast truncates, so a fraction that does not map exactly lands one step low, which is acceptable. The exact `==` comparison on a float is fine here, because the only value that should trigger the fade is the constant itself, passed through untouched. Computed values like 0.5f that are not the constant fall into the restore branch, as before. I still need to confirm that `OpacityAdjust` accepts a float, and check any other callers of `ChangeOpacity` elsewhere in the project.

A test should call `ChangeOpacity(AppearanceDefine.TRANSPARENT_IMAGE)` and check that the label and each supported light use black with alpha `(int)(TRANSPARENT_IMAGE * 255)`. Lights the module does not support should stay untouched. The test should also pin down that any other value takes the else branch and restores the normal colors.